The Bomber tests need to cover a player who drops a bomb, walks off it and picks up props placed beyond it. After the blast the bomb should be gone and the player should be unhurt at full health. This guards against regressions in self-damage and prop collection.

The test suite already opens the Bomber game and has a helper, BombNextToTheBlock, that places a bomb and moves the player. There is also a test showing an enemy dying in a blast. Nothing yet checks the path where the player leaves its own bomb, collects props on the way and survives. I add a test that queues two props at row 2, col 1 through "BombGameCtrl.addProp 2 1" clicks before running the helper. It then checks that the player ends at (2, 1), that _props is empty, and that exactly one bomb sits at column 2.

I could put these checks into an existing test. A separate test keeps the failure signal precise. After "wait 1", the test asserts that _bombs is empty and Hp() reads "3/3". That pins down both the timed removal of the bomb and that the player's own blast does no damage once it has stepped away. Single() also confirms only one bomb was placed. This probably relies on "wait 1" being long enough for the fuse, which I still need to confirm against the bomb timer.